The account job tests carry their own private helper for writing a one-page PDF to a temp file, which duplicates what other test classes do in their own ways. The analytics opt-out test also stands up its own raw HTTP listener with a made-up key and endpoint, so it never exercises the analytics service as the program actually configures it. I want the tests to share one way of getting a one-page PDF file. I want the opt-out test to check, against the project's local server, that an event arrives while telemetry is on, that nothing arrives after opting out, and that a fresh analytics service starts with telemetry off.

Today `AnalyticsOptOutStopsCapture` picks a free port and opens an `HttpListener` on it. It builds an `AnalyticsService` with a "phc_test" key pointed at that loopback port, then asserts that the first request hits "/capture/". After setting `TelemetryEnabled` to false, it waits up to a second to see that no second request comes in. That checks the wire path against a fake endpoint, not the configuration the program ships with. As the comment I'm adding says, the program ships no analytics key, so events go to an app-events mirror. The tests give that mirror a loopback address through the `GALVORIX_APP_EVENTS_URL` environment variable, and the local server serves it.

So I read that variable and start the local server with `StartLocalServerAsync` on the mirror's port. Then I pull `GalvorixServer.State` from its services, which is why I need `Microsoft.Extensions.DependencyInjection` for `GetRequiredService`. I build the service with the same placeholder key and endpoint the app uses, so the test follows the real fallback path. Whether the shared helper and the environment variable are set up for every test run still needs a look. If the variable is missing, the null-forgiving `Uri` construction throws straight away, which at least fails loudly. With the listener gone, `System.Net` is no longer used here.

I'm not asserting on a request path. I watch `state.CapturedEvents` under `state.Gate` for a distinctive event name, "text_lines_aligned_left". Other traffic could reach the mirror during the run, and using a distinctive event keeps it from being confused with that traffic. Once capture is confirmed, I turn telemetry off and clear the captured list under the lock, so the first event can't satisfy the negative check. Then I track again, wait a second, and assert `Captured()` is false. The one-second wait is the same window the old test used. It is a bound on a negative check, not proof, but a longer wait would only slow the suite. The final assertion stays the same: a newly constructed service reports `TelemetryEnabled` as false. That depends on the opt-out persisting across instances.

For the PDF, the private `OnePagePdf` in this class builds a document with PDFsharp and saves it to a temp path. Other test classes do near-identical work inline, and some write bytes from the shared byte builder instead. I'm moving to one `OnePagePdfFile` in `TestFiles` that writes `OnePagePdf()` bytes to a new temp file. Both calls in the windows-placement test use it, and this class's private helper goes away. The shell and cloud tests switch to it as well.

The placement test should still show two workspaces opening from two distinct files. The analytics test should pin down three things: capture on, no capture after opting out, and opt-out remembered by a new instance.